Tapping the jam button on the main menu only works when the current jam round is already held. If it hasn't been loaded yet, for example right after start-up or after a failed fetch, the player is sent into the jam without a round to play. Instead, the button should fetch the current round on the spot. It should show a loading indicator while it waits, go on into the jam once the round arrives, and show a clear error if it can't be loaded.

Today `OnClickJam` first checks that the player is signed in. If not, it starts a `TurboNetLoginFlow` that calls `OnClickJam` again once sign-in succeeds. After that it goes straight on to the event intro and the jam itself. Nothing checks that `turboNet.jamManager.jamRound` is present, so the jam can open with no round loaded. That is the gap.

I'll follow the same pattern as the login. The click handler stays re-entrant: if `jamRound` is null, start the fetch and return, and when the fetch succeeds call `OnClickJam` again, which then falls through the sign-in and round checks. `cachedJamRound.RefreshNow` takes a `FileCacheListener`. I'll keep that listener in a field and poll it from `Update`, next to `login.Poll()`, on the assumption that listeners are driven by polling the way the login flow is. I should confirm that. While the fetch runs, an `ActivityPopup` with the `CHALLENGECONTROLLER_LOADING` text gives feedback.

There are a few edge cases. If the user dismisses the popup, its close callback clears `jamRoundListener`, so the result is never polled and the jam won't open unexpectedly later. When the fetch finishes, the callback clears the field and pops the popup before acting on the result. On failure it shows `Alert.ShowError` with a new `MAINMENU_COULDNOTLOADJAM` key and the error message. That key needs a translation entry, which I'll need to add elsewhere. A test should cover three cases: with no round held, a click fetches and then enters the jam on success; on failure it shows the error and does not enter; and closing the popup early stops the later entry.